Alerts that include a Gis element are not read back correctly from their XML. Whatever element follows the Gis element is silently lost when the alert is loaded. Separately, the start and end timestamps written into the alert's XML look like "h:mm s", with a space where a colon belongs and no padding on the seconds. That is not a normal time string. Mail messages built during serialisation are also never released. I want alerts to round-trip with every element intact and timestamps in a standard "h:mm:ss" form. I also want the resources from each serialisation freed promptly.

The XML load loop calls reader.Read() at the top of every pass. For the Gis element it calls ReadOuterXml() to capture the whole subtree into GisItemXml. ReadOuterXml already leaves the reader on the node after the element. The loop's next Read() then steps past that node, so a sibling right after Gis is never seen by the switch.

I could restructure the loop around ReadOuterXml or switch to a subtree reader. Those are larger changes, and the default branch goes through ReadXmlElement, whose reader-position contract I'd have to check. The smaller fix is a local flag. The Gis branch sets it after ReadOuterXml, the while condition skips Read() when it is set, and the top of the body clears it. If Gis is the last element the reader just sits at the end node or EOF, and the next Read() returns false as before. Nothing else in the loop changes. I still need to check whether ReadXmlElement for other tags also reads ahead. If it does, it has the same defect.

The date format "M/d/yyyy h:mm s tt" looks like a typo for "M/d/yyyy h:mm:ss tt". I'll fix it for both DateTimeStartedTag and DateTimeEndedTag. Whatever parses these values downstream probably expects the colon form. Older stored alerts still hold the odd format, so the reading side needs a look for tolerance.

When writing outputs, a MailMessage is built just to take its Body and Subject, then dropped without Dispose. I'll dispose it once both have been written. The sibling alert class with the same pattern gets the same fix. In the per-channel loop that builds output, subject and the Android, iPhone, WindowsApp and WindowsPhone outputs, I'll null those locals at the end of each pass. That way large strings don't linger across iterations.

Tests should cover three things. First, a round-trip of an alert where an element immediately follows Gis, checking that the element is restored. Second, that serialised start and end times match "M/d/yyyy h:mm:ss tt" under the invariant culture. Third, that a Gis element at the end of the document still loads cleanly.